The game-over ad code is hard to read. It uses loosely typed arrays with manual casts, throwaway copies of loop variables, and vague names like `obj` and `o`. It should be tidied so it reads clearly, and how ads are found, ordered and configured must not change at all.

In `Start`, `GetComponents<GameOverAdProvider>()` goes into an `Object[]`, and each element is then cast back to `GameOverAdProvider`. That round-trip isn't needed: the generic call already returns a typed array, so I can keep that type and add the items directly. In `BuildOrder`, the loop copies `s` into a local `tag` before using it in the `Find` lambda. That copy is probably there out of habit, from older C# compilers where foreach variables were shared across lambda captures. The lambda runs synchronously inside `Find`, so capture timing doesn't matter here anyway, and I can name the loop variable `tag` and use it directly.

The same cleanup applies in the native iOS provider. `keyName` is assigned but never read, so it goes. `obj` in `BuildProviderSetting` becomes `className`, and the null and string checks stay exactly as they are. The subscribe-unsubscribe dance around `SettingsChangedEvent` stays untouched. Existing tests, or a quick check, should confirm that provider ordering by ad tag, skipping of unknown tags, and returning null when "class" is missing or not a string all behave as before.